The installer's pre-check and recovery code is hard to trust at a glance. The VM check method is named as if it returns true for a virtual machine, but it returns true for a physical one, so every caller needs a comment to explain it. The recovery mutex name, the product registry key path and the "outbound disabled" upload code are also typed out by hand in several places. If any copy drifts, the guard against concurrent recoveries or the log-level choice quietly stops working. Names should say what they mean, and each shared value should have a single source.

Today the VM pre-check calls `CheckIsVM(out vmDetails)` and stores the result in `vmOk`. The doc comment says it returns true for a physical machine and false for a VM or a WMI failure. That is the opposite of what the name suggests. A comment at the call site exists partly to warn readers about this. I am renaming the method to `IsPhysicalMachine` so the name matches the return value. Its body, and the `skipVMCheck ||` short-circuit that leaves `vmDetails` null, stay the same. I am renaming rather than flipping the return value because flipping would force every caller to negate the result. That is a behaviour change that is easy to get wrong, while a rename is purely cosmetic. I will update the comment at the call site to use the new name and keep its note about null details.

The recovery-running guard opens `Global\SellaNo.InstallRecovery` with `Mutex.TryOpenExisting`. The recovery side creates a mutex with the same literal. The guard only works if both strings are identical, including the `Global\` prefix. I am pointing both places at `RecoveryState.MutexName`. Before relying on it, I still need to check that its value is exactly the old literal and that it is reachable from this namespace. If the value differs even slightly, the "Another Darlin recovery is running" check would never fire.

The install-location lookup opens `SOFTWARE\SellaNo` under the 64-bit HKLM view. I am switching it to `CalmeNia.Recovery.PersistedSettings.KeyPath` so the installer and the recovery code read the same key. The fully qualified name is probably needed because of how namespaces resolve here. I also need to confirm that the constant is accessible from this assembly, and that its value has no leading HKLM prefix, since `OpenSubKey` is already rooted at the machine key.

In the two log-upload paths, `"OUTBOUND_DISABLED"` decides whether a result is logged at Standard or Error. I am comparing against `InstallerLogUploadResult.OutboundDisabledCode`, which ties the check to the type that produces the code. `"NOTHING_PENDING"` stays a literal in this pass. The other recovery files get the same treatment: the log name, the 3010 and 1603 exit codes, the bundle upgrade GUID and the display name now use shared constants. `files` becomes `products` in the workflow, and the debug URL helper returns its list directly. None of these should change behaviour.

Tests should pin a few things. The mutex name constant must equal the literal the recovery side creates, so an existing mutex still blocks launch. The registry key path must resolve to the same key as before. An upload result with the outbound-disabled code must still be logged at Standard level. In the workflow, exit code 3010 must still be returned after the product is confirmed absent, and a still-present product must still return 1603. For `IsPhysicalMachine`, a physical machine must pass, and a VM or a WMI failure must block with details recorded.